The CodeRush template plugin has two problems with typed dynamic lists. First, the lookup for type-specific lists caches its result once and keeps using it even when a different dynamic list name is asked for later. Users then get entries from the wrong list, or miss entries, until the lists are reloaded or saved. Second, the dialog for adding a custom type entry is never disposed after it closes. Lookups should always reflect the list actually requested, and the dialog should release its resources once it is closed.

In the lookup method around line 885, `_MatchingLists` is fetched from `CodeRush.DynamicLists.Get` with `dynamicListName` only when it is null. The comment says every reload and save of the lists clears this cache. Between those events, though, the next call with a different `dynamicListName` reuses the first result. The cache is keyed on nothing, which is the cause of the wrong-list results. I'll add a `_MatchingListsName` field, refetch whenever the cache is null or the stored name differs from the requested one, and store the name after fetching.

This keeps the cache cheap for repeated calls with the same name. I could drop the cache entirely, but it probably exists for speed on frequent calls. The places that clear `_MatchingLists` on reload and save probably don't need to reset the name, because a null cache forces a refetch anyway. They still need a look. If the fetch returns null, the name is stored anyway and the null check forces another fetch on the next call, so the cache stays correct.

Separately, `FrmAddCustomTypeEntry` is a form shown with `ShowDialog`. A modal form is not disposed when it closes, so I'll wrap it in a `using` block. The early return on null or Cancel stays inside the block, and `using` tolerates a null value, so the behaviour there is unchanged. Tests should check that a lookup for name A followed by a lookup for name B returns B's lists, and that repeated lookups with A still reuse the cache.